Game tuning values read from the CSV tables (attack strengths, health, speeds, cooldowns, character toggles) break on machines whose locale uses a comma as the decimal separator. A value like "1.5" gets misread or fails to parse there. Parsing must give the same result on every system locale.

In Death, the attackLow, attackHigh and attackMax fields come from float.Parse on the strings from CSVTable.Find_id, with no culture given. float.Parse with no culture uses the thread's current culture. On a German or French system, for example, "0.5" in the data file is read wrongly or throws, so balance values depend on where the game runs. The CSV data is written with a period as the decimal separator, so the fix is to pass CultureInfo.InvariantCulture to every parse and import System.Globalization. I could set the thread culture once at startup, but that affects all formatting globally and is easy to miss in editor play mode. An explicit culture on each call is local and clear.

The same pattern appears in Zombie, ZombieBite, Melee, CharacterSelect, MapManager, zomRise, Zombify and ZombifyNPC. All of them need the same treatment, and I still need to check any remaining callers. A test should set CurrentCulture to a comma-decimal locale and assert that "1.5" parses as 1.5.